The raid friend-help menu no longer builds against the current protocol definitions. The result-code and raid-helper-call-type members it refers to are now named differently, with a type-name prefix. This screen needs to compile again and keep the same behaviour: only a successful friend-list response for the raid moves the state to OK, and choosing friends still records a friend call.

Right now `callbackGetUserFriendListResponse` stores the response and sets `m_state` to `EState.OK` only when the header's `result_code` equals `Protocol.ResultCode.RESULT_OK`. Later, the friend selection writes `Protocol.RaidHelperCallType.FRIEND` into `HelperData.HelperType` before switching to the Summon menu. The protocol enums now use prefixed member names, so both references break. The equivalents are `RESULT_CODE_ERROR_NONE` and `RAID_HELPER_CALL_TYPE_FRIEND`. Other code moving to the same protocol uses the prefixed names, including the random-help window and the summon list.

I'm only doing a name-for-name replacement here. I'm not remapping anything, because the meaning of each check has to stay the same: success stays success and a friend call stays a friend call. I'm not touching the id/name list handling or the coroutine flow. Other files across the project still probably use the old names and need the same sweep. If a check exists, it should confirm that an OK header moves the state to OK, that a non-OK header does not, and that `HelperType` ends up set to the friend call type.